Multi-step exchanges with the hardware server can get corrupted when two threads talk to it at once. Examples are the FPGA channel RAM reads and writes and similar calls that send a command, then a binary block, then read a reply. Another thread's query can land in the middle. Each such exchange should run without interruption so that replies stay matched to their requests.

Today each hardware wrapper, including the channel ReadRam/WriteRam paths in this file, checks hw.Connected and then makes several calls on the shared connection. That can mean a query, a binary payload and a closing reply. The connection holds a private queryLock, but it probably only guards one query at a time. Between the steps, another thread's query can slip in, read our reply, or push its command into our binary stream.

I could add a new compound method on the connection for each exchange shape. The exchanges differ too much for that: some announce sizes, some trim arrays, some swap ReceiveTimeout. So I will expose the existing queryLock as ExchangeLock. Each caller then wraps its whole exchange in lock (hw.ExchangeLock), including the Connected check. A C# lock is reentrant, so the inner Query calls that take queryLock again do not deadlock. The LogOnly early returns stay outside the lock. The same wrapping has to go into every other file with multi-step exchanges. A test should run two threads at once, one doing WriteRam and one doing plain queries, and check that every reply matches its own request.